The lathe/image settings in the composer accept values that make no sense, and there is no way to combine two STL parts. Dots-per-mm can reach zero, which breaks the pixel pitch. Contrast cannot go negative. Gamma has no percent range where 100 leaves the image unchanged. The sliders and spin boxes for these settings should share those ranges so that a greyscale photo brightens and darkens predictably. Users also want Union and Subtract entries in the tree view's right-click menu, so they can perform a boolean of the first and last STL in the project.

Right now NUDDPmm, NUDContrast, NUDGamma, trackBarContrast and trackBarGamma get only their resources, a Name and a ValueChanged handler in InitializeComponent. Their minimum and maximum come from whatever the resource files or the control defaults give, and for a NumericUpDown that probably means a floor of zero. A dots-per-mm of zero gives a divide by zero wherever the pixel pitch is derived from it, since the raster test checks `1 / bitmap.PixelPitchXinMM`. Contrast floored at zero can only ever increase contrast. Gamma without a defined scale means the value has no clear meaning.

I am setting explicit bounds in the designer file, after ApplyResources so they take effect. NUDDPmm gets a minimum of 1. Contrast on both the spin box and the track bar runs from -100 to 100, and gamma from 10 to 300, read as percent, so 100 is the identity. I am leaving NUDContrast's maximum to the resources. The track bars have to carry the same ranges, because LatheSettings_ValueChanged probably copies values between the paired controls, and a mismatch would throw or clamp. The floor of 10 on gamma keeps the exponent away from zero. I am adding a comment so the percent meaning is not lost. Putting the ranges in the .resx instead would work, but keeping them in code makes them easier to read next to the handler.

For the booleans I am adding two ToolStripMenuItems, Union and Subtract, wired to unionToolStripMenuItem_Click and subtractToolStripMenuItem_Click. They go into contextMenuStripTreeView through AddRange at the end of InitializeComponent. The fields are initialised inline at their declaration, because the existing construction block near the top of InitializeComponent would otherwise need editing. The click handlers live in the form's code file, and they still need to find the first and last STL nodes and handle the case where fewer than two exist. That logic, and whatever mesh boolean it calls, is outside this file.

Tests should drive the real controls. On a HyBmp, setting NUDGamma to 200 should change GammaLevel to 200. The pixel value should then follow 255·sqrt(grey/255), and setting NUDContrast to 50 should change the image as well. The raster path should still emit a matching x_dpmm line. A test could also confirm that both menu items appear on the tree view's context menu.